Setting SelectionStart or SelectionLength on this custom text control can crash when the inner TextBox is not available yet, for example when the value is set in XAML or before the template is applied. Setting these values early should be harmless. It should not throw.

OnPropertyChanged forwards changes of SelectionStartProperty and SelectionLengthProperty to UnderlyingTextBox by writing its SelectionStart or SelectionLength. It never checks whether UnderlyingTextBox is set. How that property gets filled still needs a look. It is probably looked up from the control template, so it can be null while bindings and XAML setters run before OnApplyTemplate. Any early assignment then throws a NullReferenceException. I could add a separate null check in each branch. Instead I'll fold a type pattern, `UnderlyingTextBox is TextBox x`, into each existing condition. That checks for null and gives a local to use in one step, and it keeps the two branches independent.

One edge case stays open. A value set before the template exists is just skipped here. Whether it gets re-applied once the inner box appears depends on the template-handling code, and that still needs checking. A test should set SelectionStart and SelectionLength on a control that has no template applied and confirm nothing throws. It should also check that after templating, changes still reach the inner TextBox.